This file carries many casts that do nothing: byte literals written as (byte)0 or (byte)(21), byte array elements cast back to byte, ushort and uint casts wrapped around each part of a little-endian value as well as the whole, and an int cast on a byte passed to Array.Copy. They clutter the frame-building and parsing code, hide what the real conversions are, and trip redundant-cast warnings. The wanted result is the same file with the noise gone and nothing else different. Every byte sent to the device and every field decoded from it must come out exactly as today.

The code builds and parses the device's USB frames by hand. The DFU enable, hardware-name, settings-clear, head, write and reset buffers get their opcode and length bytes filled in one at a time. Incoming frames are decoded by shifting and OR-ing bytes into ushort and uint fields: ag_mode, radio_power, productType, PID, HWVersion, FWVersion, and the key and special-key words in get_keyinfo and the multi-key string path. Along the way there are a lot of casts that change nothing. Some are (byte) on int literals that already fit in a byte. Some are (byte) on elements of dfu_rngdata and keydata. There is (int) on a byte length handed to Array.Copy, (byte) on sendBagSize, and per-operand (ushort), (uint) and (UInt16) casts inside expressions whose result gets cast again anyway.

The reason they are redundant is the C# rule for small integer types. byte, ushort and UInt16 are promoted to int before any shift or bitwise OR, so casting an operand to ushort just before shifting it gets undone at once. The outer cast is the only one that sets the stored type. A constant int in range converts to byte implicitly, so (byte)0, (byte)9, (byte)30, (byte)(10) and (byte)(21) add nothing. byte converts implicitly to int, so Array.Copy needs no help. I want to keep the casts that do real work: the outer (ushort) and (uint) on each decoded field, the (byte) on enum opcodes, and the (byte)(x & 0xff) truncations when writing hex_page_address and productType.

The PID decode needs real thought. Today each shifted term becomes uint before the OR. Once the inner casts go, the OR happens in int, and when the high byte is 0x80 or more the shift by 24 gives a negative int, which is then cast to uint. In an unchecked context that keeps the same 32 bits, so PID, and PID >> 4 for the pid field, come out the same. The old code already cast (usbData[15] << 24) from int to uint, so it made the same conversion and would act the same in a checked build. The same holds for the two ackData copies of the PID decode. For ag_mode and radio_power, data[3] << 8 tops out at 0xFF00, so dropping the inner ushort cast changes nothing.

Some removals only compile if the source types are what I expect. dfu_rngdata has to be a byte array, sendBagSize has to be a byte, and specdata is probably a byte array. If any of them were wider, the compiler would reject the implicit narrowing and I would find out at build time, not at run time. It is still worth a look at their declarations before I start. For specdata, whatever its element type, the result still passes through the outer UInt16 cast.

This belongs with similar tidying elsewhere in the project: dropping unused locals and temporaries, ToString calls on a string, and redundant casts in the form code. No callers or signatures change, so no other code has to move with this file.

For testing, I should pin the exact bytes of each DFU frame for fixed inputs: enable, hwname, clear, head, write and reset, in both the DFU and MP-mode enable paths. I also need the decoded deviceInfo.version fields from a find-ack and from an ack buffer whose PID high byte is 0x80 or above, so the sign edge gets covered. Finally, get_keyinfo's output for keydata with high-bit bytes should stay the same.